The native-to-managed bridge for drawing and device callbacks resolves its managed objects through three helpers with unclear names. Two of them do exactly the same thing, and the third only forwards to another helper. The marker types for the native slots have unclear names as well. Anyone reading the world-draw or device callbacks cannot tell what is being looked up, or that several paths lead to the same object. I want one clearly named lookup for the common-draw slot and one for the device slot, with the same runtime behaviour as today. That makes the interop layer easier to follow and keep correct.

Each world-draw callback takes a native pointer and steps 4 bytes in to reach a slot holding a GC handle. That includes GetWorldGeometry, GetRegenType, IsRegenAbort, GetSubEntityTraits, GetRawGeometry, IsDragging, GetDeviation, GetNumberOfIsolines and GetContext. The callback casts that address to `ayi*` and then calls either `pwr` or `pxg`. Both helpers read the int at the slot, turn it into a GCHandle and return its Target as a CommonDraw. The bodies are identical. GetWorldGeometry goes through `pwr` and then casts the result to WorldDraw. The rest go through `pxg`. On the device side, every callback casts its slot to `fcu*`. Some call `GetDevice` directly, while GetUserGiContext, SetUserGiContext, IsValid, Update and the Invalidate overloads call `zxf`, which only forwards to `GetDevice`.

Nothing is broken at run time. The trouble is that the same lookup is spelled three or four ways, and the slot types say nothing about what they point at. A reader has to open each helper to learn that `pwr` and `pxg` are the same, and that `zxf` is just `GetDevice`.

For the draw side I want every callback to go through a single lookup, `CommonDrawRootTarget`, taking a `CommonDrawRoot*`. Then the `ayi` marker struct and both `pxg` and `pwr` can go. I expect `CommonDrawRootTarget` already exists in the project and is used elsewhere, but I still need to confirm that. I also need to check that it returns a CommonDraw-compatible object, reads the slot the same way, and behaves the same as the old helpers if the handle is unset. If it returned something narrower or resolved the handle differently, the WorldDraw cast and the property accesses here would change meaning. For the device side, I will rename the `fcu` marker to `DeviceRoot` and point `GetDevice` at it. Then I will switch every `zxf` call to `GetDevice` and delete `zxf`.

The rest of the work is in files that share Module1. The struct declarations file loses `ayi` and renames `fcu`. The helper file drops the three wrappers. Both device callback files need every `(fcu*)` cast updated to `(DeviceRoot*)`. After that I should search the whole project for any remaining use of `ayi`, `fcu`, `pxg`, `pwr` or `zxf`, since any leftover reference breaks the build. The 4-byte offset and the rest of every callback stay exactly as they are. Only the helper name and the pointer type change.

A test should drive a custom drawable through a world draw and check a few things. The geometry, sub-entity traits, raw geometry, context, regen type, abort flag, dragging flag, deviation and isoline count seen by native code must still come from the same managed WorldDraw. On the device side, the test should confirm that Update with and without a rectangle, both Invalidate overloads, IsValid and the UserGiContext getter and setter still reach the same managed Device instance.